In AnimationSequencesDef, the key-lookup accessor stores its dictionary lookup result in a local named `num`. The name hides that the value is only a sequence index that picks a switch case, not a frame number. Readers can misread it. The behaviour must not change.

The accessor takes a key and an optional write value. It lazily builds the shared static `sequenceIndexByKey` dictionary, looks the key up, and switches on the result. Case 0, for example, returns `this.Idle = write ?? this.Idle`. A comment above the dictionary already says its values only choose a switch case and are not frame numbers. The local that receives the lookup is still called `num`, though, and in animation code that reads like a count or a frame. The comment says one thing and the name suggests another.

I am only renaming the local to `sequenceIndex`, in its declaration, in the TryGetValue out argument and in the switch expression. The local's scope covers all three, so nothing outside that block needs touching. I am not changing the dictionary, its lazy initialisation or any case bodies. Any existing test of key lookup should behave exactly as before. If one is added, it should check that a known key such as the one mapped to case 0 still reads and writes Idle, and that an unknown key falls through the way it does now.